This qualifier helper class is still written against the old Crs-prefixed database types: CrsDb, CrsDbHelper and CrsResultSet. The rest of the code base is moving to the Qualara-named database layer, with QualaraDb, QualaraDbHelper and QualaraResultSet. Other data-access classes are making the same move, and callers now pass QualaraDb objects. Until this class accepts and uses the Qualara types, it is out of step with those callers and with the shared helpers. Its public methods need to take the Qualara types, and their behaviour should stay exactly as it is today.

This class reads qualifier metadata. QualifierTabTablesExist checks that both QUALIFIER_TAB and QUALIFIER_TAB_MAP are present. GetTabsInfo returns an empty configuration when either table is missing; otherwise it loads both tables row by row. QualifierDisplayQualTableExists probes for the QUAL_TABLE column, and JoinQualifierDisplay uses it to build a join. GetQualifiersList, GetQualifiersListPerAnnotId and GetMappingQualifiersList turn result-set enumerations into qualifier objects through the private readers. GetQualifierInfos and CollectQualifierInfos build display info. Every one of these methods takes or iterates CrsDb, CrsDbHelper or CrsResultSet.

The reason for the work is the wider rename of the database layer to Qualara names. Callers elsewhere are switching to QualaraDb and QualaraDbHelper: the marker code that calls QualifierDb.JoinQualifierDisplay, the coverage decoder and the marker track table code. If I leave this file on the Crs types, those callers probably no longer line up with these signatures. It also keeps the class tied to names the project is moving away from.

I am doing a straight type substitution. Every CrsDb parameter becomes QualaraDb. Every CrsDbHelper call becomes the matching QualaraDbHelper call: TablesExist, SelectB and ColumnsExist. Every CrsResultSet, in using blocks, foreach loops and IEnumerable parameters, becomes QualaraResultSet. I could add overloads or thin adapters so the old Crs signatures keep working next to the new ones. The sibling files are converted in place, though, so a parallel API would only create two ways to do the same thing. I keep the method names, parameter order, default values such as qualDispAlias = "qd" and withMappingId = false, and the SQL strings unchanged. Nothing here should move except types.

Behaviour has to carry over exactly, and that relies on the Qualara types offering the same members the code already uses. Those are HasColumn, used for the first-row mapping_id check; db.SelectB with named parameters, as in GetQualifierInfos; and enumeration of a result set into row objects. I assume the helpers' semantics are unchanged, but that still needs a look at their definitions. The rules that matter most are the ones written in the comments. GetTabsInfo returns empty rather than throwing when a tab table is missing. The mapping_id column check runs once, on the first row, and assumes every row has the same columns. In GetQualifiersList the first record for each name wins. Among table-specific rows the last one wins. Type-name parsing is cached per distinct name, and a name that fails to parse is cached as null too.

Anything else in the project that still calls these methods with a CrsDb or CrsResultSet has to move over as well. That includes any using directives that bring in the old types. A project-wide search for the Crs names should confirm nothing is left behind, because mixed types would fail to compile rather than fail quietly.

Tests should pin the behaviour through the new types. GetTabsInfo should return an empty configuration when QUALIFIER_TAB or QUALIFIER_TAB_MAP is absent. JoinQualifierDisplay should produce the variant that matches whether QUAL_TABLE exists. GetQualifiersList should keep the first record per name. The per-annotation-id grouping should start with an empty list for every requested id. A result set without mapping_id should still be read correctly. GetQualifierInfos should prefer the table-specific row when filterType is set and QUAL_TABLE exists.